Resource classes must currently be tagged with the full resource attribute, giving filename, type and protocol version as integers. Tagging with numbers written as decimals does not work, and the common JSON, version-1 case needs a short form that takes only a filename.

DResourceAttr has a constructor taking a filename plus integer type and protocol version. Elsewhere ProtocolVersion defaults to 1. Some callers probably write these numbers as floating-point values, such as a version of 1.0, and nothing accepts that. I plan to add a (string, double, double) overload that chains to the integer one with casts. An integer literal still binds to the int overload, so existing uses are unaffected. The cast truncates, though, so 1.9 becomes 1 and a version like 1.1 loses its fraction. That is acceptable only while versions stay whole.

For the short form I want a subclass, DResource. Its mime and version parameters default to ResourceManager's ResourceMimeType.json and ResourceVersion.v1_0. Those need to be const ints so they can serve as defaults, so ResourceManager gains those constant classes. A test should check two things. A filename-only DResource should carry type 2 and protocol version 1. The double overload should match the integer one for whole numbers.